In the Payments date filter, if I move the From date past the To date, the To date follows along but the grid does not reload. It keeps showing rows for the old range. The same happens when To is moved below From. The grid should refresh whenever either date changes, so the list always matches the range on screen.

The FilterFrom setter in the Payments view model stores the new value. If it now lies after filterTo, the setter copies it into filterTo and raises the FilterTo notification. It calls RefreshGrid only in the else branch. FilterTo has the mirror logic. So the one case where both ends of the range change is exactly the case that skips the refresh, and the grid goes stale. The comment even says this branch skips the refresh. I will take RefreshGrid out of the else so it runs after the clamp in every case, and update the comment. I prefer this to having the clamp path assign through the other property. That would re-enter the other setter from inside this one.

The Submissions view model has the same setters and gets the same fix. There, the code that widens filterFrom to show a selected previous submission writes the field directly, so it bypasses notification and refresh. That should go through FilterFrom instead. Other view models probably copy this pattern and still need a look.

Tests should set From later than To and check that To is clamped and the grid refreshes. They should do the same for To earlier than From, and also pin down a normal in-range change, which must still refresh exactly once.